The radio-button handler in the version panels is called Rb_Click, but it is attached to CheckedChanged. It also runs when Checked is set from code, not only on a click. The name misleads anyone overriding it. It should be named after the event it actually handles, in the base panel and every subclass.

In the base panel, each generated radio button subscribes Rb_Click to CheckedChanged. Setting Checked for the default selection raises that event too, as the nearby comment says. So the handler fires on programmatic changes as well as clicks. Comments in the overrides ("after each radio click") show readers are misled. An override that assumes user input could do the wrong thing during initialisation. I could instead subscribe to Click, but that would change behaviour: the default selection would no longer be reported, and InternalChangeState suppression would matter differently. So I rename the method to Rb_CheckedChanged and keep the subscription as it is.

Because the method is protected virtual, every override breaks if I rename only the base. The A3, A6 and B1 panels need the override and the base call renamed too. A search should probably confirm that no other subclass or reflection-based reference still uses the old name. A test should check that setting the default Checked value still reaches the overrides' EnableDisableBasedOnRadio.